When a cloud user makes another address primary in the email settings and then removes the old one, the local login address still points at the old email. The login username should follow whichever address is marked primary.

Today UpdatePatientAssociatedEmail overwrites the AssociatedEmails text with the JSON it is given, and changes nothing else, for the given PatientID. EmailId, which probably feeds the stored access details (GetWEBAPIAccessDetailsByPatientID returns it as Username), is never touched. So after "make primary" and then "remove" in chEmailPassword, the local username still holds the removed address. Since every list change already passes through this one update, I can fix it here instead of in each UI handler. I parse the same JSON into a list of AssociatedEmails, take the entry with IsPrimary set, and add an EmailId assignment to the same UPDATE, escaped like the other text.

For edge cases: if the list is empty, null, or has no primary entry, I leave EmailId unchanged rather than blanking the login. Malformed JSON would now throw here, which is probably acceptable because the text comes from the serialized server answer. A test should sign up, add a second address, make it primary, remove the first, and then check that the access details' Username equals the new address.